Kit component lookups and deletions in the article code match kit and component codes as patterns instead of exact values. When a code contains characters such as % or _, loading a kit can pull in components from other kits, and removing one component or clearing a kit can delete rows that belong to other kits. Codes should match exactly so that only the intended kit's rows are read or deleted.

At present the component query for a kit selects codigoArt, cantidad and descripcion from detallekit using codigokit LIKE the escaped code. eliminarComponente deletes from detalleKit with LIKE on both codigoArt and codigoKit. eliminarTodosComponentes deletes with LIKE on codigoKit. The doc comment on eliminarComponente even says that wildcard characters in the codes can match more rows. sqlTexto probably only handles quoting, so % and _ stay active as pattern characters. A code like "KIT_1" also matches "KITA1", and a delete with that code removes rows from both kits. Nobody intends these as searches. The callers pass one known code, so equality is the right comparator. I would rather switch to = than escape the wildcards inside LIKE. Escaping depends on the server and needs an ESCAPE clause, and = states the intent directly. The doc comment needs to change so it no longer describes the wildcard behaviour.

One edge case needs a look. Under some collations, LIKE and = can treat trailing spaces differently, so codes stored with padding may compare differently after the change. Tests should create two kits whose codes differ only where a _ sits, for example "A_B" and "AXB". They should check that loading "A_B" returns only its own components, and that deleting one component or all components of "A_B" leaves the rows of "AXB" in place.